In the printer layout class, the two methods that walk M_LtDynamicA give their loop variable poor names. LtDynamicA_DoSetSizeOrOther calls it "NoUse" even though the code uses it to set every control's width and height. LtDynamicA_SetBtnPosByCtlVisibleIsY calls it "O1", which says nothing. Anyone reading these loops has to work out what the variable holds. I want both variables named clearly and the same way in both methods. Behaviour must not change.

Both methods loop over M_LtDynamicA from index 0 to Count - 1 and pull each Obj_Ult_DynamicA entry into a local variable. LtDynamicA_DoSetSizeOrOther names that local "NoUse", yet it does use it: it assigns M_Width and M_Height to the entry's M_CtlA. The name says the opposite of what the code does. LtDynamicA_SetBtnPosByCtlVisibleIsY names the same kind of local "O1". It checks M_CtlVisibleIsY on it, shows the control and passes it to SetBtnPos when that flag is true, and hides it otherwise. "O1" gives a reader nothing to go on.

I will give both locals the same name, objDynamicA. It states the type, it matches the list they come from, and it makes the two loops read alike. I am not turning the loops into foreach or moving the declarations inside them. Those would be bigger changes to the shape of the code, and the only aim here is to make it readable without touching behaviour. Index-based loops also fit the style of the rest of this code. The conditions stay exactly as they are: the `<= Count - 1` bound, the intBtnSettingIdx reset, and the Visible true/false branches.

Each variable is declared and used only inside its own method, so nothing outside these methods refers to the old names and no other code needs to change. The compiler will catch any use I miss. Behaviour is identical, so there is nothing new to test. If layout tests exist, they should still pass: every control gets M_Width by M_Height, and only controls with M_CtlVisibleIsY are shown and placed by SetBtnPos.